The equipment inventory page has a sixth "All" tab that the smithy's tabs lack. The shared table that maps each equipment tab to a body part only covers the smithy's five tabs. Because of that, the inventory's All tab has no part to show. The inventory should list every item under that tab, and its part tabs should still filter correctly.

BodyTabIndex lists the body part for each equipment tab in tab order: RightHand, Head, Body, Legs, Accessory. That matches the smithy's five tabs. The equipment inventory view has an extra All tab, and it probably looks up its tabs' parts through this same table. So the All tab has no entry, and indexing into the table for it would go out of range or map to nothing. I'm adding BodyPart.Any at the end, after the five parts, because the inventory's All tab sits last. I'm not building a second table for the inventory. The smithy still needs a look: if it iterates the whole array instead of its own tab count, it would pick up a sixth tab. The doc comment should say that Any belongs to the inventory only.

A test should start the inventory view with a real page model. It should switch on the tab found at the table index of BodyPart.Body and assert that the model's Part becomes Body. That shows the mapping still lines up after the new entry.